The dialogs in this form, covering the RIS data-collection send flow, saving, copying cells and exporting to a file, still call the old aSc-branded message box helper, ascMessageBox. The rest of the application is moving its prompts and notices to the project's current message box helper, and this form is left behind. It should use the same helper as the other forms, so that every question, warning and confirmation looks and behaves the same, including the check that keeps the unsaved-changes reminder from popping up over a dialog that is already open. Wording, buttons, icons and captions must stay exactly as they are.

This form raises many dialogs through static calls on ascMessageBox. They cover the online check result, a missing IČO, incomplete data before sending, proposed green-cell values that were never accepted, an empty export, the server response, the retry notice when sending fails, bulk-filling a column, save results, the close-with-changes prompt, clearing a cell, the copy and paste hints, the periodic "you haven't saved" reminder and the file-export confirmation and error. They use several overloads. The basic one takes owner, text and caption. Others add buttons and an icon, with or without MessageBoxDefaultButton.Button2. One takes buttons plus the string "ok" in place of an icon. One adds a trailing 1000, probably an auto-close delay. One takes just an icon. The timer handler also reads the static DialogShowing property.

The need is consistency. The other forms now call evberaMessageBox, sometimes qualified as MainTools.evberaMessageBox, and this form should do the same. I'm switching each call site directly to evberaMessageBox and leaving all arguments untouched, owner included, whether that is this or m_Form. I considered a using alias that maps the old name onto the new class. It would make for a smaller edit, but it keeps the old name in the source and hides which helper is really being called. A forwarding wrapper kept under the old name would have the same problem, and it would leave two entry points to maintain. Here the calls are unqualified, so I'm assuming the MainTools namespace is already imported in this file, the way it is in the other file that writes evberaMessageBox bare. That still needs a quick check when it compiles.

The part that matters most is DialogShowing. The autosave reminder only opens when no dialog is already up, and it checks evberaMessageBox.DialogShowing. If some code paths still opened boxes through ascMessageBox, that flag would miss them and the reminder could stack on top of an open question. So the swap has to be complete across the whole project, not just this file. I'll search for any leftover ascMessageBox references before I finish.

I'm keeping everything else as it is: the captions ("aSc Agenda - Oznam", "aSc Agenda - Otázka", "Odpoveď zo servera", "aSc Agenda - Chybové hlásenie"), the Slovak texts, the button sets, the Button2 defaults and how each DialogResult is read. Some checks return on anything except Yes, and the green-cell check returns on anything except No, so a swapped default or a different result mapping would quietly change the flow. The new helper therefore has to offer every overload used here with the same parameter order, including the string-icon overload and the one with a trailing integer. That is worth confirming against its signatures. The HTML branch in the online check doesn't go through the helper, so it is unaffected.

The crash path in the send routine also needs care. It calls EndWaitCursor and logs through Tools.EvidujCrash before it shows the warning, then sets poslatExploder for the fallback send. The new call has to be modal and return before that flag is acted on, just as the old one did.

Tests should cover the following. Each prompt still returns the same DialogResult for each button. Cancel on the close-with-changes prompt still aborts. The success notice after saving still closes on its own if the 1000 argument means a delay. The reminder stays suppressed while any helper dialog is showing. And a project-wide search turns up no ascMessageBox callers.